Two shop behaviours have no honest test coverage. The daily reward panel is supposed to open on the day's first shop visit and count the days, but the current test fakes the day count and opens the panel by hand. The accessory (crystal) slot row in the power-up list should show how many slots the player owns and turn sold out at ten, staying sold out after leaving and re-entering the shop, with further taps charging nothing. The tests should check what a player actually sees and pays.

The daily reward test sets "daycount" to 3 and activates ClickEvent/Today itself, because nothing counted days or opened the panel; its own comment marks that gap. With ClickOnMe now calling ShowToday at start, the first shop start of a day stores today's date under "Today", increments "daycount" and opens the panel. So the test should just start the shop, expect the panel, collect, and expect 2500 coins for day one rather than the 3000 that came from the faked day three. Re-entering the same day must not open it again. To simulate the next day I clear the stored "Today" string instead of touching the clock, since the check only compares that string with today's short date. After that, the panel is open again and "daycount" reads 2.

For the slot row, ClickOnMe's item-count switch gains a case 7 reading GetAccessorySlotCount, and the buy handler for row 7 now uses the count returned by BuyOnceAccessorySlot to set BTN_SOLD_OUT at ten or more, otherwise BTN_BUY. The test buys eight slots directly to reach nine, adds gems, opens the power-up tab and checks "Own:9". One purchase through the row should show "Own:10" and the sold-out label.

Edge cases worth pinning: the label must still read sold out after Enter(0) and reopening the tab, which depends on how the row is built on load, so that probably needs a look. A tap on the sold-out row must neither spend gems nor add an eleventh slot, so I assert the gem total stays at 70 and the count at 10. Both tests end with Play.NoErrors.